Loading data that is not a JPEG, such as a PNG, into the metadata library currently reports success. LoadMetaData, LoadImageAndMetaData and LoadNewImageData all return true even though nothing usable was parsed. These calls should return false for such input, so callers know to stop. Separately, storing custom Nokia XMP properties again should replace the earlier values instead of leaving duplicate copies behind.

Two of the load wrappers call Load(imageStream, ...) and then set bSucceeded to true unconditionally. The result of Load only counts when it throws. Inside the new-image path, success is set to true once the marker set is built, whether or not mJpegMarkerSet actually parsed a JPEG. I'll assign bSucceeded from Load's return value, and take success from mJpegMarkerSet.Success. Then a PNG loaded through LoadMetaData, LoadImageAndMetaData or LoadNewImageData reports false, and nothing is kept from it. I still need to check that Load itself returns false rather than true for a failed parse.

In the XMP rewrite, I remove Nokia elements while enumerating the lazy rdfDescriptions query. The existing comment admits this can throw and fall back to a new document. It can probably also end the walk early and leave some old properties behind, which would then be repeated on the next store. Copying the query with ToList() before the loop lets every matching element be visited and removed. I prefer that to collecting the matches and removing them afterwards, because it keeps the loop body unchanged.

A test should store three custom properties twice. The final value should read back as the second one, and exactly three Nokia elements should remain. It should also confirm that all three loaders return false for PNG bytes.